Mission setup still asks the storage managers for a fresh instance when it fetches the default tutorial AI and the CPU opponent AI by name. The reworked storage manager lookup no longer takes that option, so mission loading must look these AIs up by name alone.

When a mission starts, the code clears the tutorial player storage and fetches the default tutorial AI from DefaultTutorialPlayerAIStorageManager with trueIfNewInstance set. It then builds a new AI with that name, copies the data into it and stores it. If the mission has a CPUAIName, Player2AI comes from CPUAIStorageManager with the same flag. The storage layer's GetObject is probably being reworked so that this named argument no longer exists. The new code calls it with a key and a positional boolean, or with the key alone, so these calls have to drop the flag.

For the tutorial path nothing is lost, because the code already makes its own AI and copies into it rather than keeping the fetched object. The CPU path is different. Player2AI will likely now be the stored instance itself, not a fresh one. I need to check whether anything in the match changes Player2AI. If it does, I should copy it the same way as the tutorial AI. A test should load a tutorial mission and a CPU mission, then check that each AI is found by name and that the stored defaults stay unchanged afterwards.